The hero skill tests check that targeted skills reject a wrong target, but not what each card says when no valid target exists at all. For NgoCong, CamLacTienNgu and SongHaiNgu, the refusal text shown when each side has only its combat hero should be asserted, so a wording or logic regression shows up. Separately, the ChauPhongMa burn check waits a fixed 0.6 seconds for five given cards to reach the opponent's hand. That is timing-dependent and can be flaky. It should wait until the cards have actually arrived.

Today the tests drive each targeted hero through `((ITarget)hero).ChooseTarget(...)` with a bad target and check the notification text from `Note()`, for example "Mục tiêu phải là tướng đồng minh" or "Target must be a non-combat hero". Nothing checks the refusal a card gives before targeting starts, when no eligible target exists. `Table.Refusal(card)` probably exposes that. But in these tests the board is full of heroes, so the refusal path is never reached.

To reach it, I need a state where each side has only its combat hero. Killing or removing heroes through game logic would disturb the rest of a long test that reuses those heroes. Instead, I'll swap `heroCards` on both `playerCardManager` and `opponentCardManager` for lists holding only `CombatManager.Instance.GetPlayerHeroCard()` and `GetOpponentHeroCard()`, read `Table.Refusal(card)`, and put the saved lists back. A small static helper keeps that save/restore in one place. It assumes `heroCards` is an assignable list field, which `new() { ... }` relies on. I'll also need to confirm the refusal check reads `heroCards` rather than some other view of the board, or the swap won't affect it. Restoring with a tuple assignment right after the call is enough as long as `Refusal` doesn't throw. If it does, the test fails anyway.

The expected texts differ by card and language. NgoCong should give "Cần có tướng đồng minh không tham chiến để hút sinh lực". CamLacTienNgu should give "Must have non-combat hero". The opponent's SongHaiNgu should give "Đối thủ không còn tướng không tham chiến". SongHaiNgu is evaluated from the opponent's perspective, so its "opponent" is the player side, which the swap also strips down. For CamLacTienNgu, I'll call the helper after the `Play.Frames(0.1)` that follows `MakeHero`, so the card is settled first. The same goes for SongHaiNgu.

For ChauPhongMa, the test currently calls `Table.Give("CuongHoa", false)` five times and discards the result, then waits `Play.Frames(0.6)` before reading the opponent hand's children. If the move animation runs slower, the hand snapshot misses cards and the burn count assertion goes wrong. I'll keep the returned cards and use `Play.Until` on each card's `transform.parent.parent` being `enemyHand`. That matches how the hand is then read: child, then grandchild's `Card`. To do this, the `enemyHand` lookup must move above the give call.

The tests should pin down the exact refusal strings for the three cards in the combat-only state. They should also confirm that after the helper runs, the later assertions on the same heroes still pass, which shows the hero lists were restored. The hand snapshot should then contain all five given cards before `PerformEffect` runs.